When several component URLs passed in match the same existing URL reservation by substring, both the remove and the reserve paths try to delete that reservation once per matching component. The reserve path can also still treat a reservation as present after it has been deleted earlier in the same call. Each matched reservation should be deleted exactly once per call, and the reserve logic should reflect what is actually still reserved.

Both methods read the reservation list once with EnumerateUrlReservations and then loop over inputUrls. For each component, they loop over every existing reservation and call RemoveUrlReservation whenever existingUrl.Key contains componentUrl.Path. Because the snapshot is never updated, two components whose paths both appear in one reserved URL each trigger a removal of that URL. The second call targets something already gone and probably fails or logs an error. In the reserve method, existingUrlsSet is built from the same snapshot and is also never updated, so after a removal it still lists the deleted entry. Any later check against that set would treat the URL as reserved when it is not. I still need to confirm where the rest of the loop consults the set.

Re-enumerating reservations after each removal would be costly and would change the read-once behaviour, so I keep the snapshot and track removals instead. In the remove method, a new HashSet of URL keys guards the call. In the reserve method, existingUrlsSet already holds "Key|Value" entries, so removing that entry both guards the call and keeps the set accurate. I'll update the comment to match. Substring matching stays as it is. Tests should check that two overlapping component paths cause a single RemoveUrlReservation call in each method.